Today, if checking whether a tax code is still referenced fails with an error, Validate_HSNDelete reports that the code is unused, so the deletion can go ahead. A failed check should instead keep the deletion blocked, so a tax code that may still be in use is never removed.

Validate_HSNDelete checks items first, then vouchers, invoice, purchase, order, jobwork, challan and purchase challan lines. It returns true as soon as any of these still refers to the tax code Id, and false only when every count is zero. In the catch block it builds a log message, shows it in a MessageBox, writes it through oGlobal.objLog.WriteExceptionLog, and then returns false. Because false means "nothing refers to this code", an exception such as a failed query ends up looking like permission to delete. That is the wrong default when we could not actually check the references.

The fix is to return true from the catch block so a failed check blocks the deletion, and to update the summary comment to say so. The message box and the log write stay as they are, so the user still sees why. Callers probably treat true as "in use", and that reading now covers the error case too. A test should force an exception during the count queries and confirm the method returns true. It should also confirm that the all-zero path still returns false.